The Jobwork Order Status section of this report comes back empty when no production order is selected. In that case the query compares PODet.ID against an empty GUID, and that matches nothing. Users often open the report for a style alone, without choosing a specific production order. They expect to see the job work orders for that style. When a production order is chosen, the section should keep showing only that order's job work, as it does today.

The Jobwork Order Status query always adds a filter of PODet.ID equal to ProductOrderID. The comment above it says so too: with no production order chosen, the comparison is against Guid.Empty. No production order detail row carries that ID, so the dataset is always empty in the style-only case. The query already joins EtDocumentDetailExtin as DetExt. It links to the production order through DetExt.SubDetAttribID2, and SubDetAttribID1 on that same table probably holds the style on job order lines. A StyleID value appears to be available in this method. Other sections of the report already filter by style, for example the C.Style condition in the hunk context above.

My plan is to pick the filter by whether ProductOrderID is Guid.Empty. If it is set, I keep the existing PODet.ID condition unchanged. Otherwise I filter on DetExt.SubDetAttribID1 equal to StyleID. I prefer this to applying both conditions at once, because a chosen production order should narrow the result exactly as it does now. I also prefer it to dropping the filter entirely, which would list every job order of that voucher type. I still need to confirm that SubDetAttribID1 really is the style on job order detail rows. I also need to check what happens if StyleID is empty as well: the result will simply be empty, the same as today. The comment needs updating to describe the fallback.

A test should check three cases. With a production order chosen, the rows must match today's output. With only a style chosen, the job orders for that style must appear. Job orders for other styles must not leak in.